The field menu code is noisier than it needs to be. The tent prompt wraps its callback in an explicit delegate construction, which forces a System import used nowhere else, and the minimap check holds the zone group in a variable named only "num". This cleanup should leave behaviour exactly as it is and make the code easier to read. Matching tidy-ups are under way in other UI scripts.

The tent branch passes GameField.funcMakeTent to ngMessageBox.Open wrapped in a new Action of NGMessageBox.eMessageBoxType. That wrapper is the only reason the file imports System. C# method group conversion gives the same delegate if I pass the method directly, so I can drop both the wrapper and the using directive. Before removing the import I still need to check the whole file for other unqualified System names, such as Type or Math, although the compiler will catch any I miss. In the minimap branch, sCurZoneID / 1000 is stored in "num". I'll rename it to nZoneGroup to match the comment above it, and leave the 10 and 11 comparison unchanged.

None of this changes behaviour. I'm deliberately not touching the okey branch with its null callback, and I'm not reworking any logic. No new test is needed, only a clean compile. A manual check should confirm that the tent prompt still calls funcMakeTent with the chosen button, and that the minimap still starts loading only in zone groups 10 and 11.